The cell-spawning loop in SpawnCells has a stray extra semicolon after its Instantiate call. It does nothing, but it reads like a typo, may trigger an analyzer warning about an empty statement, and makes the spawn code look careless. It should be tidied with no change in behaviour.

Inside the spawn loop, SpawnCells picks spawnX within a fraction of the screen's width in inches and spawnY within half its height. It then instantiates the cell prefab at that point with a random Z rotation from Random.Range(0, 360). After that call's own semicolon there is a second one, which forms an empty statement. It has no runtime effect, but it is noise, and some analyzers flag it as a possible mistaken empty statement. I'm only removing the extra semicolon. The spawn bounds, the rotation and the loop stay exactly as they are, so the spawn pattern doesn't change.

In the same pass I'm making a similar readability fix in Virus1P. There, the flee step into MoveTowards is written as -1f * speed * Time.deltaTime, and -speed * Time.deltaTime says the same thing more directly. The value passed is the same, so the fleeing behaviour is unchanged. Neither edit changes behaviour, so no new test is warranted. The only thing to confirm is that both scripts still compile and that cells still spawn and viruses still flee as before.